When the servoskull targeting task ends, the targeted nodes and the last hovered node are left highlighted as if still selected, even though the targeting is over. The task should clear their selection highlight on exit, not re-apply it, so the board doesn't show stale selections after the skill is finished or cancelled.

On teardown the task unsubscribes OnHovered and OnSelected from the InputInterpreterINodeControllable. If lastNodeHovered is set, it appends StepHUDINodeTextInfoForceHide and then StepHUDINodeSelect for that node. HideUi does the same for each INodeBuffable in targets: it removes the servoskull marker with StepHUDINodeUnSelectServoskull and then appends StepHUDINodeSelect. So cleanup ends by turning the selection highlight back on for every node it touches. That is why nodes stay highlighted after the task closes. The comments describe this "re-select" step as intended, but it is really the bug.

The fix is to append StepHUDINodeUnSelect in both places instead, and to reword both comments. I keep the text force-hide and the servoskull unselect as they are. A node can be both the last hovered node and in targets, so it may be unselected twice. I should check that StepHUDINodeUnSelect is harmless on a node that is already unselected. A test should finish the task with targets and a hovered node, then assert that none of those nodes is left selected and that no servoskull marker remains.